The recitation audio address for each ghazal is hardcoded into the UI controller, so there is no way to point the app at a different audio host, such as a mirror or a local test server, without editing code. The server base should be configurable per instance, and the harness that builds the controller should be able to override it from the environment. The default behaviour must stay unchanged.

The method that builds a ghazal's audio URL takes ghazalIndex, adds one, and zero-pads the number by range: below 10 it uses two zeros, from 10 up to 99 it uses one, otherwise none. Each of the three branches repeats the full host literal in front of the "/app/Hafez/Hafez%20-%20" path. Changing the host means editing three string literals, and nothing outside the class can redirect playback. I'll add a public serialized string field under a "Recitation Server" header. Its default is the current host, so scenes and prefabs keep today's URLs. Each branch then concatenates the field with the unchanged path and padding. This is simpler than a config file or a static constant, and it shows up in the inspector.

The field holds the base without a trailing slash, because the path already starts with one. A value that ends in a slash would give a double slash. The program that builds the controller should read AUDIO_SERVER and keep the default when it is unset. A test should check the URL at the padding boundaries, index 8, 9 and 98, 99, under both the default and an overridden base.